Calling Play on the camera player more than once misbehaves. Each call after the device is found builds a fresh capture graph on top of the one already running. If building the graph fails, the half-built objects stay around, yet the media-opened event still fires as if the camera were ready. Repeated Play calls should leave a single working graph. A failed open should leave nothing behind and should not report success. A later Play after a failure should then be able to start cleanly.

Right now the Play path, dispatched through Dispatcher.BeginInvoke, runs InitDevice only while DeviceInited is false. After that it always calls InitCamera and then raises MediaOpenEvent whenever a handler is attached. So a second Play rebuilds the whole graph over the live one. The catch block in InitCamera is empty, so a failure leaves filterGraph, captureDevice, vmr9Filter, rotEntry and customizedAlloc half set up. The event still fires even though nothing is playing.

I'm using mediaControl as the marker for whether a graph exists, since InitCamera presumably assigns it once the graph is built. I considered adding a separate flag, but it could drift out of sync with the objects it describes. Play will call InitCamera only when mediaControl is null, and will raise MediaOpenEvent only when mediaControl is non-null afterwards. For that to work, the catch block has to undo everything: set mediaControl to null, unhook both allocator events and dispose the allocator, dispose rotEntry, and release vmr9Filter, captureDevice and filterGraph, nulling each one. That way a later Play starts from scratch. I should still check that InitCamera doesn't set mediaControl before the step that is likeliest to throw.

The close path releases filterGraph but leaves mediaControl set, so it also needs to clear mediaControl. The comment there says the worker dispatcher stops afterwards, so this is mostly for consistency. Tests should cover three cases: two Play calls build the graph once and fire the event each time, a forced InitCamera failure fires no event and a retry builds a graph, and close clears mediaControl.